The EvriLor code has picked up dead code that shows up as compiler and analyzer warnings. There are unused locals such as a `GetCurrentProcess()` result that is never read. There are null assignments that are overwritten at once, stray double semicolons, and property getters that test a local they have just set to null. None of this changes behaviour, but it hides real warnings and misleads readers. The goal is cleaner code that behaves exactly as it does now.

In the single-instance check and in the later process scan, the code stores `Process.GetCurrentProcess()` in `pp` and then never reads it. The process enumeration and the `firstInstance` logic work only from the array `p`. Inside the two polling loops that wait for `SharedMemory.ReadMemory()` to return an empty string, `Flag` is set to null and then assigned the read result straight away. The null assignment has no effect, and the `while (Flag != "")` condition sees the same value either way. The shortcut creation line ends with an empty `;;` statement. In the other files, I'm removing an unused `BrushConverter` in the hover handler. I'm also removing the `img = null; if (img != null)` pattern in the icon getters, which can never be true. Finally, I'm dropping the doubled semicolons in `SetCheckImage` and `SetUnCheckImage` and renaming their local to `items`.

I'm deleting these outright rather than putting them to use. For example, I could compare `pp.Id` against each process to skip self, but that would change the instance-detection semantics, and that belongs in a separate, deliberate change. `GetCurrentProcess()` is only a query, so dropping the call shouldn't matter, though it's worth a quick check that nothing relies on its side effects. No test should see any difference. A smoke check should confirm that a second launch is still detected, that the update handshake loop still exits when shared memory clears, that shortcuts are created, and that icons still render.